The shared-media history test only checks that a user with no shares gets an empty table that has a MediaType column. That says nothing about the contents of a real history. We want a test showing that a user's shared content comes back newest first.

At present the test AUserWithoutSharesHasAnEmptyHistory calls SocialMediaAutoShareDAL.GetSharedMediaHistory for a fresh id. It asserts no rows and a MediaType column. Its comment notes that nothing in this DAL writes shares; CommonDAL.InsertUpdateAutoShareDetails does. So the test never looks at actual rows or their ordering, and ordering is what a history view depends on.

I'll replace that test instead of adding another. I'll seed two shares for a new user through CommonDAL.InsertUpdateAutoShareDetails, both for "Bulletin" with id 1. One is dated 2024-01-01 on Facebook and the other 2024-02-01 on Twitter. The insertion order is oldest first, so a query that happens to return rows in insertion order would fail the test. The assertion compares the MediaType sequence exactly to Twitter then Facebook, which fixes both the row count and the descending date order. Whether the query sorts by the share date still needs a look. The asserted MediaType column already exists per the old test.